When the boss at index 5 is beaten on stage 6, the code that opens the next THEDARK difficulty and the code that advances quest step 12 test the same condition in two separate places. This is easy to change in one place and not the other. Both reactions should sit together under a single check, with unchanged behavior.

Right now, when `bossIdx == 5 && current_stage_idx == 6`, one branch sets `rzkCommon.THEDARK_OPEN[rzkSlot.CURRENT_DIFF_DD + 1]`, guarded by a length check. A second branch with the same outer condition calls `ReachQuestStep(12, rzkSlot.CURRENT_DIFF_DD + 1)`. Nothing in between changes `bossIdx`, `current_stage_idx` or `CURRENT_DIFF_DD`, so the two tests always agree. The duplication only adds a place for them to drift apart if someone later edits the boss or stage numbers in one branch.

I'll fold the unlock into the existing block and keep the bounds check as an inner condition. That way the array write is still skipped when `CURRENT_DIFF_DD + 1` reaches `THEDARK_OPEN.Length`, while `ReachQuestStep` still runs in that case, exactly as before. The unlock also still happens before the quest step. Because behavior is unchanged, a test should check that clearing boss 5 on stage 6 opens the next difficulty and advances quest step 12 at a middle difficulty, and only advances quest step 12 at the highest one.